Reading the raw HID report descriptor does not work. `TryGetRawReportDescriptor` always returns true, even when the device I/O control fails. On success, callers get an empty descriptor, because nothing from the device's reply ever reaches the output. Callers need the real descriptor bytes, and they need a false return when the query fails.

Separately, getting data indices for input or feature reports always sizes the report with the output report length. That is wrong for devices whose report lengths differ by type.

Right now `TryGetRawReportDescriptor` allocates a raw 4096-byte buffer and calls `Win32.TryDeviceIoControl` with `HID_GET_REPORT_DESCRIPTOR`. It then checks `result.Length` and resizes `result.Value`. But `result` is still the freshly constructed default struct. The buffer's contents are never marshalled into it, so the length check and the resize act on empty data. The method also returns true no matter what the ioctl did.

My plan is to allocate the buffer as a `HID_RAW_REPORT_DESCRIPTOR` and marshal it back with `Win32.PtrToStruct`. Then the existing length check against `bufferLength` and the truncation to `result.Length` work on real data. I'll track a status flag that becomes true only after a successful ioctl and truncation. I'm keeping `bufferLength` as the length passed to the ioctl. I still need to confirm that the struct's marshalled size is at least that large, and a test should check it. A test should also confirm that a failed ioctl returns false, and that the returned `Value` length equals the reported `Length`.

In the data-indices overload, the report length passed to `TryGetDataIndices` is hardcoded to `caps.OutputReportByteLength`. I'll pick `InputReportByteLength` for Input and `FeatureReportByteLength` for Feature, and keep `OutputReportByteLength` for everything else. A test should use a device whose input and output lengths differ and check that an input report is sized by `InputReportByteLength`.